DAL jobs ignore the job XML they are given. Whatever goes into MultipartDALJob.Begin or SimpleDALJob.Process, only the added documents reach the output. A simple job, or a RunDAL run with no /add, gives output that does not reflect the job at all. The job XML should be rendered as the first part of the output, before any added documents. This should hold for string and stream input and for file and stream output. Its render should show up in the job's log like any other. The tests should check the actual content, not just that a file exists.

Today a multipart job's output holds only the documents added after Begin. With the test renderer, a job over documents A and B writes one "XF PDF 1 page(s)" block per document, and nothing comes from the job XML itself. SimpleDALJob.Process writes a file, but the existing test only checks that the file exists and that the log is empty. That test would pass even if nothing meaningful were rendered. The job document is in effect thrown away, which is the gap to close.

The job XML has to be rendered as the first part of the output. In a multipart job that means at Begin, ahead of the added documents. In a simple job it is the only part. Rendering it means a render event in the log, which shifts every index after it by one. So "Document b added to the output" moves from index 3 to 4, "Document a added" moves from 1 to 2, and RunDAL's log grows from 4 events to 5. I accept that shift rather than treating the job render as something apart, because it really is rendered output and should be logged the same way. A simple job now logs exactly one event, "Rendered 1 page(s)". I still need to confirm where the render step and its logging sit in the job classes, and whether the Begin overloads that take a string and a stream share one path.

The edge cases are the input and output pairings. Begin takes a string or a stream, with a path or a stream as output. Process has to work with both a file path and a MemoryStream. RunDAL with only /job and no /add should still produce job.pdf holding the rendered job, not an empty file. A malformed document passed to Process should still throw.

To make the job content visible, the test fixtures change from an empty "<job/>" to "<job>Job</job>", or "Simple" or "Streamed", which the test renderer echoes back. The tests should check the full output text with the job block first. They should check the shifted log indexes, the single log event of a simple job, and the streamed Process output. They should also check that RunDAL writes the job-only PDF when no documents are added.